The BaseProjectile wrapper cannot reach the native game object. Its field and method accessors need native class, field and method handles, but nothing declares or fills those handles, so the accessors have nothing valid to work with. BaseProjectile should resolve its native class from Assembly-CSharp once, before first use, and then look up every field and method handle its accessors use. Weapon stats such as aim cone, recoil, reload timings and the primary magazine, and the DoAttack/OnFrame/OnInput/OnDeploy calls, should then work. BasePlayer and Client need the same setup.

BaseProjectile is a partial class deriving from AttackEntity. Its accessors are documented as reading values from the native object, for example a boolean read through a native method that takes no parameters, which the null argument array signals. Each of these calls needs an IntPtr handle for a native field or method. Those handles are probably referenced by name but never declared or assigned in this part of the class. That means the file either fails to compile, or it hands zero pointers to il2cpp_runtime_invoke and the field readers. Either way BaseProjectile cannot talk to the game.

The fix is to give the class what the interop layer expects. I add one private static readonly IntPtr for each native field: MuzzlePoint, NoiseRadius, aimCone, aimConePenaltyMax, the aimcone penalty and recovery values, recoil, primaryMagazine, the reload durations, the turret flags, and the rest. I also add one for each method the accessors invoke: DoAttack, OnDeploy, OnFrame, OnInput and the Method_* family. A static constructor fills them all. It first stores the class pointer in Il2CppClassPointerStore<BaseProjectile>.NativeClassPtr using IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "BaseProjectile". It then resolves each field with GetIl2CppField and each method with GetIl2CppMethod against that pointer. The class pointer has to be assigned first, because every later lookup depends on it.

I prefer a static constructor to resolving lazily inside each accessor. The lookups run exactly once, when the type is first touched. The handles can be readonly. The hot paths, such as OnFrame and OnInput, don't repeat name lookups. It also matches the pattern I'm applying to BasePlayer and Client at the same time. BasePlayer needs its ShowToast method handle, resolved with the full signature, for the new overload that takes an Il2CppStringArray. Its nested _FinishedLoadingRoutine_d__224 enumerator class gets handle fields as well.

There are a few edge cases. The static constructor runs on first access, so BaseProjectile must not be touched before the IL2CPP runtime and Assembly-CSharp are loaded. Otherwise the class lookup yields nothing, and every dependent handle is wrong with it. If the constructor throws, the type becomes permanently unusable through a TypeInitializationException, which is harder to diagnose than a null handle. Some of the method lookups also need a closer look. The Method_* entries, including Method_Protected_Single_PDM_0 and _1 and the Public_Boolean and Single variants, all pass the name "Method" with an empty signature string. It is unclear whether that resolves to the intended distinct native methods, since the arguments are identical across entries. The meaning of the long static field name field_Private_Static_Object1PublicSealedIPooledIDisposableIn2TUIUnique_1_List_1_Projectile_0 is also unclear. I keep it exactly as the native field is named so the lookup matches.

Elsewhere, I need to check that no other part of the partial class already declares these handle fields or a static constructor, since that would be a duplicate definition. I also need to confirm that the accessor names match the handle names exactly, for example NativeMethodInfoPtr_DoAttack_Public_Virtual_New_Void_0. AttackEntity probably needs its own initialization too, and that still needs a look.

A test should load the game assembly, touch BaseProjectile, and assert several things. The stored class pointer is non-zero. Every field handle is non-zero. The method handles for DoAttack, OnDeploy, OnFrame and OnInput are non-zero. The Method_* handles should be checked individually to see whether they really point at different native methods. Reading aimCone or primaryMagazine from a live projectile should return sane values, not throw. The same non-zero checks should cover BasePlayer's ShowToast handle and Client's field handles.